The job tests hard-code the list of seven countries (cyprus, germany, greece, hungary, lithuania, romania, spain) in two places. That copy can drift from the scene's own country list. The tests should follow whatever countries the scene defines, so that adding or renaming a country doesn't quietly leave the question tests checking a stale set.

Today ShownQuestion builds an inline array of seven country names. It searches every country's questions for the one whose "Q. " prefix and text, followed by a newline, start UI.txtquestionText.text. QuestionsLoadFromCsvSkippingHeaderAndShortLines asserts over the same literal array that each country's question list is non-empty. Both places duplicate knowledge the scene already owns. I'll point both at Scene.Countries so there is one list to keep current. I assume Scene.Countries is a sequence of these same lowercase names. That is worth a quick check, because Questions(country) uses the name to find the CSV, and the casing has to match.

One edge case: the testland.csv written later in that test must not land in Scene.Countries. It is written after the assertion and isn't a real country, so the assertion should still cover only the scene's countries. The test should keep pinning down that every country in Scene.Countries has at least one question, and that ShownQuestion still finds the question on screen.